The scene extents calculation always includes the world origin, because it starts from an all-zero box. A scene built far from the origin gets an inflated box. The extents should cover only the scene's models, and a scene with no models should still give a zero box at the origin.

The method takes a bone-transform array from Resources.MatrixArrays and starts retExtents as a default BoundingBox, so both Min and Max are zero. It then grows that box with each model's transformed spheres and mesh boxes. Since merging never shrinks a box, the origin is always inside the result. For content placed away from zero, this stretches the bounds back to the origin, which probably skews camera framing or culling that relies on them. The fix is to start from an inverted box, with Min at float.MaxValue and Max at float.MinValue, so the first merge sets the real bounds.

Starting from the first model's box instead would need a "first one" flag threaded through the nested loops. The inverted seed is simpler. The edge case is a scene with no models. The box stays inverted, so before returning I check whether Min.X is greater than Max.X and, if so, reset to a default box. That keeps the old zero-box result for an empty scene. The merge calls then also need to work with the inverted seed. Taking the min of Min and the max of Max handles it fine, but any code that reads retExtents mid-loop, such as taking its size or centre, still needs a look. The comment also has to describe the new behaviour. Tests should check three cases: a single model far from the origin gives bounds that exclude zero, an empty scene gives a zero box, and a model that straddles the origin is unchanged.